The `TryGetValue` out-variables in the local-bind lookup and removal methods are all named `v`. Readers cannot tell at a glance what they hold. Give them descriptive names so the intent is obvious. Behaviour should not change.

Three methods read an entry from `localBinds` into an out-variable called `v`: `RemoveLocalBind(string bindName)`, the overload that takes a bind and looks it up by `bind.name`, and the getter that returns the stored bind or null. In each one `v` is then disposed or returned. The name says nothing about what it holds, and the comments around it already talk about "the bind". Only the local name changes. The control flow stays the same: the entry is removed before `Dispose` runs, a null name or null bind throws, and a missing key returns null.

In the string-keyed remover and in the getter, `bind` is the natural name. The bind-taking overload already has a parameter called `bind`, so reusing that name would not compile. Its local becomes `storedBind`, which also marks that the entry found under `bind.name` may not be the same instance as the argument. Since these are private locals, nothing else in the code has to change. Existing tests should still pass unchanged. If one is added, it should pin down that the overload disposes the stored entry, not the argument.